Each Android binding test class carries its own copy of the code that constructs a Java object through JNI and wraps it, or invokes a Java method on a managed listener. The copies use different names and do not all treat the JNI local reference the same way. One shared, consistent way to do both is wanted, so every test behaves alike.

Today UserTests has its own static Host<T> that finds the class, calls the no-arg constructor and wraps the result with JniHandleOwnership.DoNotTransfer. Its onGet callback is a long inline JNIEnv.CallVoidMethod with GetObjectClass and GetMethodID. ShareTests repeats Host<T> and adds a CallFromHost helper. SessionTests and ApiTests instead define Wrap<T>, which passes TransferLocalRef. So the same operation leaks the local reference in some classes and releases it in others.

I will move construction and callback invocation into one static helper class that each test file imports with using static. The private copies then go away and every call site uses the same two names. This is better than letting each class settle on its own names, which is what the code invites. I need to choose one ownership mode and check it against the tests that compare wrappers with Assert.Same and Assert.IsType. The remaining files that still have private helpers probably need the same treatment. The existing assertions should keep passing unchanged. That shows the wrapped instances and the callbacks that reach the managed listeners behave the same after the switch.